The monthly sales panel drawing routine is hard to read and risky to touch. Nearly every local is a numbered placeholder (num through num17, color through color11, flag, flag2, array), so working out which value is the panel's X, the baseline, the chart scale or the current bar height means tracing each use by hand. I want these locals given names that say what they hold. Nothing on screen may change: same colours, coordinates, scaling, growth animation and blinking. Clearer names matter because upcoming tweaks to the chart's layout and scale should not need this decoding first.

DrawMonthlySales currently works in four steps. It builds a bordered panel from three nested FillRect calls and a clipped, tiled background. On pages 0 and 1 it draws a baseline and computes a chart scale: the largest absolute value in monthlySales_, never less than 10000. It then walks twelve columns, each with an alternating label cell, a bar for every column except column 0, a growth animation on the last column and a highlight box around it. Finally it draws an extra label cell left of column 0, the "今月利益" caption, and a best-sales marker that blinks. The logic is readable only because of the comments. The locals themselves say nothing. num is the panel's Y, num2 its X, num6 the chart's left edge, num7 the baseline Y, num10 the scale, num16 a bar's pixel height. It is easy to mix up num12 (the running label X) with num17 (the bar X computed from k).

I want a pure rename, with every expression kept identical. I will name each local after its role. The colours become outerBorderColor, middleBorderColor, innerBorderColor, baselineColor, labelEdgeColor, highlightOuterColor, highlightInnerColor, labelDarkColor and labelLightColor, and the two-entry array becomes labelColors. The geometry becomes panelX, panelY, panelWidth, panelHeight, chartX, baselineY, columnWidth and labelHeight. The frame counter becomes barFrame, the scale chartScale, the month index month, and the per-column values sales, barHeight and barX. The loss flag becomes loss and the best-sales check hasBestSales. I could also pull the literal coordinates into constants or split the panel and chart into helpers. That would change the shape of the code as well as its names, so I am leaving it for a separate step where the output can be checked on its own.

color8 and color9 have no clear role in this part of the routine. They are probably used further down, which I still need to look at. I am leaving their names alone rather than guess at a meaning.

One detail needs care. I want to reuse the name sales both in the loop that computes the scale and inside the column loop. C# rejects a local that shadows one in an enclosing scope. Here the j loop and the k loop are siblings inside the page block, and neither declares sales at the enclosing level, so the reuse compiles. For the same reason I must not hoist either declaration outward. I also have to check that labelX and labelY keep their exact meaning. labelX advances by columnWidth after each column and is reset to chartX - columnWidth for the extra cell. The highlight rectangles are placed relative to labelX, not barX, and that has to stay that way.

Nothing outside this method refers to these locals, so no other file changes. The fields the routine reads keep their names, including frameMonthryReport_, apdat_.monthlySales_ and save_.ints[5].

Since the goal is unchanged output, a test should render the panel before and after for page 0 at several values of frameMonthryReport_ (0, a mid value and 20 or more) and for page 1. It should compare the draw calls or pixels exactly. The data should cover all-zero sales, a mix of profits and losses, a current-month value below 30% of the scale and one above it, and a case where GetBestMonthlySalesCount is positive at frames where the marker is hidden and where it shows.